The stat types this leaderboard sync component depends on now read their current value through a renamed accessor, `Get()`, and are set through renamed methods. This component still uses the old reading call, so it no longer compiles against them, and leaderboard syncing breaks with it. It needs updating to the new accessor. Nothing else should change: the mismatch comparison against the local int or float stat, and the reversed-digit ("palindrome") score reported to Game Center, must come out exactly as they do today.

In the mismatch condition, the component compares `lValue` against the local stat and keeps going only when `lValue` is less than or equal to it. The int stat is used when it is non-null; otherwise the float stat is used. It reads that stat with `Value()`, multiplies by 100, truncates through `NoMath.FloatToInt` (a plain int cast) and reverses the digits with `NoString.Reverse`. In the other condition's branch, the int stat is reversed without the ×100 and the float stat with it, and the float result is also formatted as a zero-padded string. Every read of the stat goes through `Value()`. The stat classes now expose `Get()` for this, so those six call sites are what breaks the build.

I considered putting `Value()` back on the stat classes as a forwarding alias so this file could stay as it is. I'm not doing that. `NoCloudStat` already moves to `SetStat`, `HandleSaveStat` and `Get()`, and keeping two names for the same read would only confuse later callers. The fix is to call `Get()` directly. This is purely a rename here. I'm keeping each branch's arithmetic, its comparison operator and the number of reads exactly as they are, so reported scores don't shift for players. Other callers of `Value()` in the project probably exist and still need a look.

For a test, I'd pin the reported score for fixed stat values before and after the rename, on both the int and float paths and under both sync conditions. The values should be exactly representable, because the float ×100 is truncated, not rounded. It's also worth covering a value with trailing zeros, since `Reverse` drops them (1200 becomes 21). Another case is a local value equal to `lValue`, which confirms the `<=` boundary still reports.